The levels screen stores the player's star total in a local variable named `starts`, which reads like a typo for "starts" and hides what the value is. The related GUI scaling code uses similarly vague names. Give these variables clear names so the code is easier to read and maintain, with behaviour unchanged.

In the levels screen setup, the star count comes from `GetCurStars(0, 5)` on the current profile. It goes into a variable called `starts` and is then written into the `Stars` `GuiNumbers` element's text before that element is resized. The name is almost certainly a misspelling of "stars". It also doesn't say that this is a total over a range. Renaming it to `totalStars` fixes both problems, and the value still goes to the same place, so nothing else moves. I am keeping the `(0, 5)` arguments as they are. What they mean is a separate question from naming.

This is part of a wider naming cleanup. In `GuiElement`, the parameter of `SetChildGuiScale` is actually the parent, and the positions are called `_pos1` and `_pos2`. Those get the same treatment there. All of it is a pure rename, so no new tests are needed. The one check is that the "Stars" label still shows the same number as before.